Basket VAT totals come out wrong in several cases. When a free-shipping voucher removes the delivery charge, VAT is still added for the original delivery amount. In normal (non supply-quantity) mode, the VAT reduction for a discount is not reflected in the header's VAT value, so the header shows the pre-discount figure. VAT figures from one basket line can also carry over into the next line. The totals a customer is shown and billed must match the delivery charge actually applied, the discount, and each line's own tax code.

The helper loops over `userOrderBasketLines` and, for each line, walks `VatCodes` to find the code whose Id matches the product's tax code. It fills `VatAmount`, `PaymentVatAmount` and `VatValue` from that match. Nothing clears those fields when a new line starts. So if a line matches no code, it probably inherits the previous line's rate and amounts. I want each line to start from zero. That means resetting all three at the top of the outer loop, before the VAT-code scan.

The shipping block runs when `ShippingVatRate > 0` and `vatValue > 0`. Right now it works out `calcShippingVatValue` from `basketHeader.DeliveryCharge.Value` first. It adds that to `PaymentVatValue` or `TotalVatValue` depending on `OrderConfiguration.IsSupplyQuantity` and rounds into the header. Only after that does the voucher check run, which can zero the delivery charge (positive `DiscountAmnt`, free shipping flagged "Y"). The ordering is the bug: the VAT is already taken from a charge that then becomes zero. I could subtract the shipping VAT back out inside the voucher branch. Moving the voucher check ahead of the shipping-VAT calculation is simpler, because then the calculation reads the final delivery charge. With a free-shipping voucher the shipping VAT becomes zero, and the same code path handles both outcomes.

The discount adjustment then subtracts `DiscountVatCalcs` from the running total. In the non-supply branch only `basketlines.TotalVatValue` changes, and `basketHeader.VatValue` keeps the figure rounded before the discount. I'll add a re-round of `TotalVatValue` into `basketHeader.VatValue` in that branch, the same way the shipping step sets the header. The discount condition itself checks `basketHeader.VatValue > 0`. Because the header is now written after the free-shipping decision, that check sees a value that already reflects the real delivery charge.

Tests should cover four cases. First, a basket with a free-shipping voucher and a positive discount should add no shipping VAT. Second, a voucher without free shipping should still add delivery × `ShippingVatRate` / 100, for example 1.60 on 8.00 at 20. Third, in non-supply mode with a discount VAT rate, the header `VatValue` should equal the rounded post-discount total. Fourth, a multi-line basket with one line whose tax code matches no VAT code should contribute zero VAT for that line rather than the previous line's amounts.